Several web controllers carry misleading local names and small typos that make the code harder to read and review. In this controller, the gRPC user clients are named `reader` and `editer` even though they insert and update users, and one statement ends with a stray double semicolon. Names should say what each object is, stray punctuation should go, and behaviour should stay exactly as it is.

In the insert and edit actions of this controller, each opens a channel from `httpConnect.Initial()` and builds a `RpcUser.RpcUserClient`. The insert action calls that client `reader` and the edit action calls it `editer`. Neither name fits: the first object writes a new user and does not read anything, and the second is misspelled. I am renaming both to `client`. That matches what the object is, and the two actions then read alike. Each variable is local to its own block, so the rename cannot collide with anything, and `InsertUserAsync` and `UpdateUserAsync` keep the same arguments and headers.

In the delete action, the `UserLookupModel` initializer ends with `; ;`. The extra empty statement does nothing, so dropping it changes nothing at runtime. I am leaving `DeleteById` as it is for now, although it is oddly named for a client too. The same kind of cleanup is happening in the sibling controllers (`residencceId`, `accesss_token`, `filterr`, `allVisitor`), so this file should stay consistent with them. There is no behaviour to test. A build and the existing user insert, edit and delete flows should simply pass unchanged.